Playing a voice sample fails when the sample text's language has no installed voice: the sample player throws instead of reporting that nothing can be played, and the UI is left waiting for playback to end. Separately, the audio source behind each played sample is never released when playback is replaced or stopped. Samples should fail gracefully and leave no resources held.

Right now the sample-playing method parses the language from the text and calls SelectVoice with GetLanguageVoices(lang).First().Name. When no voice exists for that language, First() throws, so the caller never gets a playback-stopped notification, and anything waiting on it stays stuck. I'll use FirstOrDefault and, when it comes back null, log through Log?.LogInfo with the language and call OnPlaybackStopped before returning. That way listeners get the same "done" signal a normal playback gives. Silently returning would leave the UI hanging, and throwing a friendlier exception would still skip the event. I also have to check that OnPlaybackStopped is fine to call before any player exists. _currentSampleWav has already been replaced with a fresh stream at that point, which is harmless.

In the playback code, the WaveOutEvent is stopped and disposed, but the IWaveProvider it played is dropped without being disposed. I'll keep it in a _playerAudio field. When new audio arrives, or playback is stopped, I'll dispose the old one if it implements IDisposable, then store the new one or null. A test should cover a language with no voice: it should raise the stopped event and not throw.